The statistic row kinds have inconsistent names across the performance UI: this summary code reads `StatisticRowType.total`, while other code uses `TOTAL`, `LONG` and `SHORT`. We want one consistently cased set of names (Buy, Sell, Total) used everywhere, so the code is readable and the references agree.

The summary strip reads three per-row figures keyed by `StatisticRowType.total`: `report.ProjectedBalance`, `report.NetProfit` and `report.OpenPnl`. Elsewhere the same row kind is written `StatisticRowType.TOTAL`, next to `LONG` and `SHORT` for the side switches and radio button tags. C# is case-sensitive, so `total` and `TOTAL` cannot name the same member. Probably the enum spells them inconsistently, or one spelling no longer exists. The plan is to rename the members to PascalCase `Buy`, `Sell` and `Total` and update every reference in one pass, so no old spelling lingers.

In this file, only the three index keys change to `StatisticRowType.Total`. The null checks, the `F2` Net P/L formatting and the `GetCell(4)` lookups keep their current behaviour. The other UI file changes its switch cases and radio tags to match. Files I haven't checked may still use the old names, so I'll search the whole project. A test should confirm that the strip still shows the Total row's values for projected balance, net profit and open P/L. It should also confirm that the Long and Short radio tags still select side codes 10000 and 10001.